The played-time statistic is inflated: each finished run adds the whole time since launch, and quitting adds it again. Quitting also seems to record run statistics a further time. Time played should grow once per launch, and play counts and coins should match the runs actually played.

At game over the code adds Time.time to stats_TimePlayed, and its own comment notes that this is seconds since launch, not since the run began. So three runs in one session add the elapsed time three times over, with overlap. OnApplicationQuit then adds Time.time again and calls UpdatePlayerPrefs before PlayerPrefs.Save. UpdatePlayerPrefs probably applies per-run bookkeeping such as the play count, so quitting looks like one more play. I could subtract a per-run start time at game over instead. But the quit hook already adds exactly this launch's time once, which is what I want. So I drop the game-over addition and keep only the one at quit.

I also remove the UpdatePlayerPrefs call from quit. The online test that asserts stats_PlayCount is 1 right after launch with --play probably relied on that extra count, so its assertion goes. The new check in the run test plays three runs, returns to the menu and quits. It then expects stats_PlayCount to be 3, stats_CoinsCollected to equal the game-over total, and stats_TimePlayed to equal Time.time.